When the App saves a completed download to a file that already exists and is longer than the downloaded content, the saved file comes out corrupted: the new bytes are written at the start, but the tail of the old file is left in place. Saving "new" over a file holding "older and longer" leaves a mix of the two texts rather than just "new". Saving should fully replace the existing file, so the result on disk is exactly the downloaded bytes. We also want an end-to-end test against the real in-process service that guards against this coming back.

The App's save-file job in the client services opens the target with FileMode.OpenOrCreate and FileAccess.Write, then streams chunks from GetDownloadFile starting at offset 0. The comment beside it even says bytes beyond the new length are not truncated. That is the bug: OpenOrCreate keeps the existing length, so a shorter download overwrites only a prefix and leaves the rest of the old file behind. The fix there is FileMode.Create, which truncates an existing file, or creates it if it is missing. I prefer that to seeking and calling SetLength at the end. It states the intent directly, and it does not leave a half-old file if the stream fails midway. I also update the comment so it matches.

I want a test that goes through the real path: the App's DI container, ServiceClient, a real HtmlIndex connection, an actual download, and then DownloadFileAsync. The existing AppClientTests has the helpers I need, AppServices, Until, AddSiteAsync and DownloadAsync, but they are private and bound to the ServiceHost fixture. That fixture probably isn't licensed to complete downloads. The InProcessService collection is the licensed in-process host. So I make those helpers internal and reuse them from a new class in the same file that takes the InProcessService collection. Duplicating them would be worse.

AppServices needs a token, but InProcessService currently signs in and keeps the token in a local variable, only passing it into the interceptor. It has to be exposed as a Token property next to Url. The download also needs somewhere to land on the service side. So AddSiteAsync gets an optional downloadPath parameter, defaulting to the empty string it used before, which it sets as Downloadpath on the Connection. Existing callers are unaffected. The test passes a fresh temp subdirectory.

The test puts a file "saved.txt" containing "new" on an IndexSite and adds the connection. It refreshes, starts the single download, and polls until its Status is "Complete". Then it writes "older and longer" to a temp file and calls DownloadFileAsync into it. The assertion is that the file now reads exactly "new". The pre-existing content has to be strictly longer than the download, or the truncation bug stays invisible. Checking the full text, not just a prefix, is what pins it down. The missing-file case keeps working because Create also creates the file.

Other fixes are going along in the same pass, in the view models and pages: the connection-lost handler no longer blocking the UI thread, connection sort insertion, first-time folder prompt wiring, and the grid context menu. They don't touch this test file, so I leave them to their own reasoning.